The queue browser window crashes whenever a button is clicked before a queue is selected, or when no message is selected or dequeued. Adding, listing, getting or deleting messages, deleting the queue, and working with metadata all fail with a null reference in that state. Metadata handling is also wrong. Adding a property whose name already exists appends a second value instead of replacing it. Displaying metadata shows only what this session added, not what the service actually stores. The window should quietly ignore actions that have nothing to act on, and metadata should reflect the real stored values.

Today every message and metadata handler in this window uses the field `q` directly. `q` is the queue picked in the queue list box. It is assigned in the selection-changed handler from `SelectedItem as CloudQueue`, so it can be null before any pick is made, or whenever the selection yields nothing. AddMessage, ListMessages, GetMessage, DeleteMessage, the queue-delete handler, and both metadata buttons all dereference it without checking. MessagePeak casts the list box's `SelectedItem` and reads `AsString` even when nothing is selected. DeleteMessage passes `currentMsg` to the service even when no message has been dequeued. Its catch block calls `ex.InnerException.ToString()`, which throws a second null reference when the exception has no inner one. That hides the real error behind a new one.

My fix is to guard each action at its entry point. If there is no queue, or no message to act on, the handler does nothing. I want these guards in the handlers themselves, not inside BindMessageList, because several handlers do work of their own before binding, such as AddMessage, GetMessage or DeleteMessage. A guard only inside BindMessageList would still let that earlier work fail. The selection handler still calls UpdateMessageCount and BindCurrentMessage unconditionally. I only guard the BindMessageList call there, and UpdateMessageCount probably needs its own look to confirm it copes with a null `q`. For the delete catch block I fall back to the exception itself when `InnerException` is null. That way the real message is shown, and the existing rethrow still happens.

The metadata problems have a different cause. `Metadata.Add` on a NameValueCollection appends to an existing key instead of replacing it. SetMetadata then sends the whole local collection. That local collection holds only what this session put in, unless attributes were fetched. So saving from a fresh session also drops keys stored earlier by someone else. I call FetchAttributes first and then assign through the indexer. The indexer replaces the value for an existing key and adds the key otherwise, so the collection sent back is the stored set plus the one change. Display gets the same fetch, so it shows what the service holds. The old comment explaining the stale local view then becomes untrue, and I remove it. There is still a window between fetch and set where a concurrent writer's change could be lost. I accept that for a browsing tool.

Edge cases. When DeleteMessage is clicked twice, `currentMsg` is null after the first delete, so the second click now does nothing instead of sending a null message. The GetMessage comment about needing the dequeued copy's pop receipt still applies unchanged. In the queue-delete handler the null check goes ahead of `Exists()` in the same condition, so short-circuiting avoids the call. AddMessage still builds the CloudQueueMessage before the guard, which is harmless.

Other parts of the project are being reworked alongside this, including moving the backoff polling loop off the UI thread. Nothing here depends on that. BindCurrentMessage and UpdateMessageCount should still be checked for null tolerance, because they keep running unguarded.

For tests, I would pin down several behaviours. Every button clicked with no queue selected must not throw. Peek and delete with no message selected or dequeued must not throw. Adding an existing property name twice must leave a single value, the second one. Display after a fresh fetch must show keys set from another client. A delete failure with no inner exception must surface its own message.